Every time an update, queue install or scan-driver install runs, the screen adds another property-changed handler to the installation item, and that handler is never taken off. Repeated runs stack up duplicate handlers, so one property change reaches stale screens several times. Each run should leave no handler behind once it completes.

In the update path, the code adds PrinterQueuesUpdateComplete to the shared installation service and OnUpdatePropertyChanged to the current InstallationItem, then calls PerformUpdateOperation. When the operation finishes, PrinterQueuesUpdateComplete unsubscribes only itself. The comment even says the item's handler is added on each call. So every update leaves one more PropertyChanged subscription on the item, and that subscription keeps this view model alive. The printer-install screen and the scan-install screen follow the same pattern, so they need the same fix.

I'll unsubscribe OnUpdatePropertyChanged in the completion handler, next to the existing self-removal, and update the comment to match. That keeps setup and teardown in one place. Unsubscribing in GoToNextState or in a dispose path would be a second place to keep in sync. In the scan screen the handler sits on _printerToInstall, not on StateManager.InstallationItem, because that screen replaces InstallationItem with a freshly initialized one. There the removal has to target _printerToInstall. When the scan completes, that screen also has to set InstallationItem back to _printerToInstall so the completion screen reports the right item.

One caveat: in the update handler I unsubscribe through _svc.StateManager.InstallationItem. That only works if it still refers to the same item that was subscribed through ViewUtility.Svcs, so this probably needs a look. A test should run the operation twice, raise PropertyChanged once, and assert the handler runs exactly once.